Two scene objects never animate. The menu's mascot stays in its "Start" state forever, even though a random trigger fires at it. The level's torch shows a single frame instead of flickering, even though three torch sprites are loaded. Both should animate on their own, like the menu bird already does. The mascot should play one of three variants and then return to "Start", and the torch should cycle through its frames continuously.

Right now the mascot's Animator has only a "Start" state, with an int parameter "trigger" declared on it. RandomAnimationTrigger sets that parameter with up to three values, but nothing consumes it, so the state never changes. Rather than only declaring the parameter, I give "Start" a 2f duration and add three states, "Animation0" to "Animation2". Each lasts 1f and falls back to "Start". From "Start", when it ends, OnEnd routes to "Animation" + i, chosen by the trigger value i. The bird's pattern uses On("trigger", …) for a plain trigger, but the mascot picks among three states by value, so the value-conditioned end transition fits better. The menu test should wait up to about 2.1s for the mascot to leave "Start", check that the state matches ^Animation[0-2]$, and then see it return to "Start" within about 1.1s.

For the torch, SpriteLoaderAndAnimator only shows whatever CurrentSpriteIndex is set to, and nothing advances it. I add an Animator with a looping "Burn" state of 0.6f. Its per-frame callback sets CurrentSpriteIndex to (int)(t * 3), which walks the index through 0, 1 and 2. I'm assuming t is normalized to [0, 1). If t can reach exactly 1, the index becomes 3, so I should check that the loader ignores or clamps out-of-range indices. The level test already sets the index to 5 and expects the sprite not to change. It should also drive about 60 frames and confirm that all three sprite names appear.